The thread-list control and its sibling controls use cryptic private member names such as `qr`, `au`, `ic` and `t`. These say nothing about what they do, which makes the rendering code hard to read and review. Rename them to descriptive names so a reader can tell what each method or field is for without tracing its body. Rendered output and the public properties must stay exactly the same.

In this file, `qr(Control template)` binds the "ThreadGroup" repeater template, ordering pinned threads first and filling per-row fields. `au(name, query, cls)` builds the author link, optionally with the ShowPopMenu popup. Both names are opaque. `qr` becomes `BindTemplate`, which matches what its doc comment describes. `au` becomes `UserLink`, since it produces the anchor for a user. `UserLink` is used for both the author link and the last-reply author link, and the calls keep the same arguments and order. Only the names change, not the logic. I am renaming rather than just adding comments because the summaries already exist, yet the call sites still read poorly.

Both methods are private, so the callers are probably confined to this class. I still need to check every `qr(` and `au(` reference, including the `CreateChildControls` path that loads `texts[12]` and calls the binder. For consistency I am also renaming the matching names in the sibling post-list control: `ic` becomes `ContactIcon`, and the private array `t` becomes `texts`. That array backs public properties like `Template` and `UserPage`, plus the `doFormatString(ref ...)` call. The property names stay put, so markup using them is unaffected, but every indexer use of `t[...]` must move over or the build breaks. A successful compile is the main check. A rendering test should confirm that the thread-list HTML and the author/contact links come out identical to before.